Several helper methods in this file use placeholder local names such as list, list2 and list3. In the connection lookup, the cable-diameter calculation and GroupConductors, a reader has to trace each list back to its first use to learn what it holds. That slows review and makes it easy to mix up the two lists a method returns or modifies. These locals should carry names that say what they contain. The export message text in the results-saving code needs the same treatment. Behaviour, return values and ordering must stay exactly as they are.

Three methods here follow the same pattern: they build one or more List locals named list, list2 and sometimes list3, fill and filter them, and return them. In the connection lookup, list gets every linked connection whose IdCad matches an entity in fkw. list2 gets only those whose from_id and to_id are both in ids. Both lists then lose their nulls and every entity whose Type is not 11, and the pair comes back as a tuple. The diameter helper seeds list with 0.0, collects end conductors of the matching connections into list2, copies the LibSC library into list3, and returns the maximum of list. GroupConductors builds list of groups while it removes entries from list2, a working copy of source.

Nothing here is broken, but the names hide the intent. The comments already have to explain "the first list" and "the second list", and in GroupConductors nothing in the name tells me that list2 is a shrinking pool used to skip mains already grouped. I want each local named for what it holds, so the comments and the code read the same way.

I'm choosing names from what each collection does, not from where it sits. In the lookup, the first list is connections and the second is innerConnections, because it keeps only connections whose two ends both lie inside the given set. In the diameter helper, list becomes diameters, list2 becomes collapsedEnds and list3 becomes libraryCables. In GroupConductors, list becomes groups and list2 becomes remaining. I'm leaving the loop variables item and item2 and the lambda parameters alone. Renaming them would widen the edit without helping much, and the parameter names such as fkw and fjs are outside what I want to touch now. I'm also not reworking the logic, for example by merging the two RemoveAll passes per list or replacing the seeded Max. That is a separate change, and mixing it into a rename would make review harder.

The risks are all about getting a rename slightly wrong. The lambdas in RemoveAll and Where refer to these locals, so every use has to move together. The null filter must still run before the Type filter on each list, because the comment says reading e.Type on a null would throw. The tuple must still return the full set first and the inner set second, since callers probably destructure it by position. innerConnections must still stay empty when ids is null. The diameter list must keep its 0.0 seed so an empty set still yields a value. In GroupConductors, the main lookup must still query remaining and not source, or duplicate mains would come back. The existing comments that say "first list" and "second list" still hold, since the order is unchanged.

In the results-export code, the local text holding the concatenated caption and message is passed straight to MainWindow.Messages. I'm renaming it to message in the same spirit, with the call and the showResult handling left as they are.

No new behaviour needs testing, so the tests should prove nothing moved. For the lookup: with a known fkw, a set of linked connections and an ids set, both returned lists contain the same entities as before. Type-11 filtering applies to each list, and a null ids gives an empty second list. For the diameter helper: no collapsed connections returns 0.0, and a cable with scrn_d 30 and scrn_c 6 gives 0.036. For GroupConductors: a standalone conductor gets its own group, and two sub-items sharing a main produce that main only once.